Two glitches in the equipment slot. When I drag a worn item a little aside and let go, it snaps back into place but still looks faded. When I wear another item over one that is already in the slot, a second icon appears instead of a replacement. The slot should always show one fully opaque icon.

When an item is equipped into a slot, the code returns early on a null newItem and then branches on swapItem. If nothing is there, it adds an "icon" child. If something is there and the new item differs, it takes another path, and that path probably adds a fresh icon without touching the old one, so two icon children pile up. The simplest fix is to destroy the existing "icon" child whenever swapItem is non-null and the child exists, before the branches run. DestroyImmediate matters here rather than Destroy. A deferred destroy would leave the old child in place for the rest of the frame, so a FindChild("icon") lookup after the new icon is added could still return the old one. One edge to check: for swapItem == newItem the icon is now destroyed too. That branch needs a look to confirm it rebuilds the icon or doesn't depend on the old one.

On drag release, the code sets isDragOut to false and recentres the icon's localPosition. It never restores transparency, so the icon probably stays at whatever alpha the drag left it. I'll add setAlpha(1.0f) right next to the position reset. Tests should check two things: the slot's alpha is 1 after a short drag and release, and after swapping in a second item the slot holds exactly one RawImage.